The BD device control screen no longer builds against the current IvyCore library. The library's enums now use different member names: the device-type values, the remote-control key values, and the exception categories. The view model still refers to the old names. I want this screen updated to the library's current names so the app compiles again. Every button must keep sending the same logical key it sends today, each device type must still get its matching view, and error handling must show the same message as before.

Right now this view model picks an inner view from the value returned by `bdDevice.GetDeviceType()`. An HTS device gets `BDHTSView` and is the only case that sets `htsService` from `baseDevice.HtsManager`. A PVR device gets `BDPVRView`. An unsupported device gets `BDNotSupportView` and a "not supported" dialog. Every transport, volume, channel and menu handler calls `baseDevice.SendKey` with a `RemoconKey` member such as `E_PLAY`, `E_MUTE` or `E_CHANNEL_UP`. The exception handler switches on `ex.Category`, and its only named case is `Not_Conosle_Authenticated`.

The cause is a rename on the IvyCore side. `BdType.HTS`, `BDPVR` and `OTHER` are now `BDP_HTS`, `BD_PVR` and `BD_NOSupport`. The `E_*` remote keys are now `REMOCON_BD_*` names, except the device-select key, which is plain `REMOCON_DEVICE`. Sibling view models are hitting the same wall: the BD keypad moves from `KEY_*` to `REMOCON_BD_*`, the speaker enum changes casing and renames `Subwoofer_LFE` to `LFE`, `HtsLayout.N_2Ch` becomes `Simple`, and an exception category becomes `Not_Support_Error`. So this is one coordinated move to the library's current vocabulary, not a local bug. Those files need the same treatment, and probably others I still need to check.

I'm mapping names one for one rather than adding a translation layer or keeping aliases. The old names have no remaining meaning in the library, and a shim would just hide the drift. The mapping needs care wherever the handler's name doesn't match its key. `OnRecord` sends the popup key, so it becomes `REMOCON_BD_POPUPMENU`. `OnBdPopup` currently sends `E_BD`, and I'm pairing that with `REMOCON_BD_MENU`. `OnHtsSoundEffect` sends the device-select key, so it becomes `REMOCON_DEVICE`. `OnBDPower` sends the HDMI key, and the library spells that member `REMOCON_BD_HMDIIN`. That spelling is unclear, but it's the name I have to use. Rewind becomes `REMOCON_BD_REW`. I'm keeping every existing pairing, so this work changes no behaviour, and I'm updating the comment above the switch to name `BD_NOSupport`.

In the exception handler, the `Not_Conosle_Authenticated` case showed `ExceptionMessageCategory.NotSupport`, which is exactly what the default branch shows. That member probably no longer exists in the library's category enum. Dropping the case leaves the switch with only its default, and the user sees the same message as before. I'd rather remove a redundant case than invent a replacement category.

Edge cases are few, but they matter. The switch has no default branch, so a `BdType` value outside these labels would leave `InnerView` unassigned. If the library added or split device types during the rename, that needs checking. `htsService` must stay null for every non-HTS type, because the audio settings rely on that null to skip their refresh. I also need to confirm that each new key name sends the same IR or network code as the old one, not just something with a similar name. Channel, volume, next, previous and the popup and menu pair are where a quiet swap is most likely.

A test should pin down the key each handler sends: record sends the popup menu key, the sound-effect button sends the device key, power sends the HDMI-in key, and each transport button sends its matching key. It should check that each device type selects the right view and that only `BDP_HTS` sets `htsService`. It should also check that any exception category still shows the not-supported message. A plain successful build against the current library is the first gate.